In the tutorial's weak-point step, the tutorial asks the weak-point generator for a weak point to highlight, but the generator is probably not in a generating state then, so the step can misbehave. Separately, when the game loop restarts at the final buttons step, the tutorial gets initialized again while its last step is still running. Both should work cleanly: the weak point should show up reliably, and nothing should be re-initialized mid-step.

In the weak-point step of TutorialController, I set Time.timeScale to 0, then call GenerateWeakPoint and GetWeakPoint on GameController.Instance.WeakPointGenerator. After the tap I restore the time scale and call WeakPointAttack. Nothing puts the generator into its generating state around that sequence. I suspect GenerateWeakPoint assumes StartGenerate has already run, and that is why the tutorial's weak point sometimes fails to appear. I'll confirm this against the generator code. The fix is to call StartGenerate just before GenerateWeakPoint and StopGenerate right after WeakPointAttack. That way generation runs only for this scripted moment and does not keep spawning weak points while the rest of the tutorial plays.

In GameController, the init branch runs whenever the tutorial is incomplete. When the loop restarts at step 10, that re-runs TutorialController.Instance.Init while the last step is still active. So I'm adding a guard: initialize only when Step is below BUTTONS_SHOW_STEP.

Tests should check three things. First, a weak point exists once GenerateWeakPoint is called during the step. Second, generation is stopped after the attack. Third, Init is skipped when Step is at or past BUTTONS_SHOW_STEP.